In the data-access code under velvolio.conn, the loop that reads UserOrdinaryLanguage rows stores each record in a throwaway name, `temp`. That makes it harder to read and search. The variable should say what it holds, and behavior must stay exactly the same.

The loop reads `name1`, `content`, `sortIndex`, `pinYin`, `id` and `sortNum` from `dataReader`. It then builds a UserOrdinaryLanguage called `temp`, copies the values onto it and adds it to `list`. After the loop it calls `helper.CloseConnection()` and returns the list. A nearby reader builds a UserRecordComplain under the bare name `ss`, so I am renaming that one to `complain` at the same time. This is purely a naming cleanup.

I am renaming the local in place to `userOrdinaryLanguage` and leaving field assignment as it is. An object initializer or a factory method would be tidier, but it goes beyond a rename and makes the change harder to review. The name is scoped to the loop body, so nothing outside can refer to it. I still need to check that it does not clash with another local or a member in the enclosing method. Since behavior does not change, any existing test of the returned list should pass unchanged. The things worth pinning down are the field values and the item count.